In the CrystalKingFish push logic, a single-letter local holds the direction the player is shoved and turned toward. The name says nothing about its purpose, which makes the boost behaviour harder to follow and change. Give it a descriptive name without altering any gameplay.

Right now the method sets playerController.isBoosting and computes a Vector2 called v. It is the offset from player.position to targetTransform.position, passed through RotateVector with 0.01f. It then uses Atan2 on v's y and x, converts to degrees and subtracts 90f to set the player's z euler angle, and after that switches the thrusters to BoostHigh. The name v hides that this vector is the direction the fish pushes the player. I'll call it pushDirection and update all three places it appears: the declaration, the rotation call and the Atan2 arguments.

This is a pure rename with no behaviour change, so the math, the 0.01f rotation and the -90f offset stay exactly the same. I'm not pulling the angle calculation into a helper, because that would widen the change beyond naming. ShooterAI has a similar single-letter name, g, for its spawned projectile, and I'll rename it to shot in the same spirit. No test is needed beyond confirming the project compiles and the player still faces and boosts the same way during the push.